The entity classes still live in the PELVETEC.Entities namespace, derive from PELVETECDataObject, and register themselves under "PELVETEC.*" entity strings. The project is now AKUZ, so these entities should carry the AKUZ name consistently for lookup and code references.

Today CDA_PATHOLOGY sits in PELVETEC.Entities, inherits PELVETECDataObject and sets _Entity to "PELVETEC.CDA_PATHOLOGY". That string is the name the entity is resolved by; in at least the RESLAB classes the constructor and GetInstance overloads use it. So the namespace, the base class and the string all have to move to AKUZ together. If only the namespace changes, lookups by the old string probably still point at the PELVETEC name. I do this file by file with the sibling entities rather than keeping a compatibility alias, because nothing in this file refers to an alias for the old name. While I'm in the file I also drop the unused PriteTra.ValidationRule using.

Other code that builds or compares entity strings needs a look for PELVETEC literals. CDA_PAST_ILLNESSES, for example, qualifies CDA_PAST_ILLNESS_CODING_REC._Entity with the full namespace, and the same kind of reference may exist elsewhere. A test should create CDA_PATHOLOGY by the string "AKUZ.CDA_PATHOLOGY" and check that it resolves to the right type.